Each scene-building file for the game's UI keeps its own private copies of the same few helpers: one that adds a sprite to a named child, one that builds a numbered run of digit sprites, and one that wires a tappable button to a method on a target object. The result screens, house screens, race HUD and mode menu each repeat these under different prefixes, and their return types differ, so callers have to convert. I want every screen to share one set of these helpers with one behaviour, so the builders read alike and a fix lands everywhere at once.

Today the result-screen builder has three private helpers at its bottom. ResultSprite adds a UISprite to the child with the given name. ResultSprites makes an array of count sprites on children named name plus an index from 0 to count minus 1. ResultButton adds a UIButtonMessage with its target and functionName set, then a UIButton, and returns the GameObject. Because it returns the GameObject, every caller that stores the button (continueChallengeButton, backButton, the card screen's continueButton, the failure screen's strongButton) has to call GetComponent<UIButton>() on the result. The house, race and mode builders carry near copies of the same code as HouseWidget, HouseWidgets, HouseButton, RaceSprite, RaceSprites, ModeButton and ModeDialogButton.

The need is duplication, not a bug. Four or more copies of the same button wiring can drift apart, and the differing return types make call sites uneven. Since Scenes is a partial class across these files, a single set of static helpers can serve all of them, so I am replacing the local copies with shared Widget<T>, Widgets<T> and Button, plus DialogButton for the mode screen's dialog case.

I am making the helpers generic over the widget type, not keeping a sprite-only version, because the house builder already needs UIGrid and UILabel from the same pattern. So every ResultSprite call becomes Widget<UISprite> and every ResultSprites call becomes Widgets<UISprite> with the same name and count. For Button I want it to return the UIButton, not the GameObject. Most stored buttons are wanted as UIButton, so those GetComponent calls disappear. The mode screen reaches the object through .gameObject when it adds its UIPlayTween, which a component return allows. Callers that ignore the return, like LoseContinueButton, AgainButton, FailBackButton and the two game-over continue buttons, are unaffected by the return type.

The edge cases come from the order and naming in the shared versions, which still need a look when I define or reuse them. Widgets must still number children from 0, because the scripts index Digit0 to Digit5, Time0 to Time5 and Digit0 to Digit3 on the diamond row. Button must still add a UIButtonMessage with the given target and function as well as a UIButton, and it must return the UIButton on that same child. Targets differ by call: strongButton targets failureTopSprite, not gameOver, and the coin and time screens target themselves. The call sites keep their arguments as they are. ResultRow stays local because its Title child is specific to the reward rows, and the Child calls with false still create inactive objects.

Besides this file, the house, race and mode builders switch to the shared helpers as well, and their local helpers go away. The shared definitions must exist in exactly one partial file, or the build breaks on duplicate members. Other builders beyond these may hold similar copies and are worth checking.

A test should build the game-over hierarchy and check that the same named children exist with the same components. It should cover the six digit sprites under each reward row, the Coin and Integral sprites with Integral inactive, and a UIButtonMessage on each button with the expected target and functionName. It should also check that fields such as continueChallengeButton, backButton and strongButton hold the UIButton on the matching child.